The confirmation rule for bulk terminal and unit operations is copied into several places: retranslations, gateway translations, gateway ports and a shared manager helper. Each copy hard-codes the count limit of 100 and the ratio of 0.5. If the policy changes, every copy has to be found and edited by hand, and any copy that is missed will ask the operator at a different point than the others. The thresholds should be defined once, so that all these operations keep asking for confirmation under exactly the same conditions.

Here the retranslation create path asks the operator to confirm when the licensed terminal count is 100 or more, when it is zero, or when assigned terminals divided by licensed terminals is at least 0.5. The edit path uses the same rule on the count of removed plus added terminals. The gateway translations, the ports and the shared manager check repeat the same two literals. The translations code writes the rule inverted: it proceeds without asking when the count is below 100, non-zero, and the ratio is below 0.5. The ports update also asks whenever any terminal is removed. Only the limits are duplicated; the shapes of the conditions differ.

I'll refer every site to one shared pair of values, NumberToWarn and RatioToWarn, in a TerminalsAndUnitsInvolvingOperationsConstants class. I won't fold all the checks into a single helper. Collapsing the inverted form and the ports' extra removal condition into one predicate risks changing behaviour, and the goal here is only to have one place for the numbers.

The comparisons stay as they are: >= here and in the positive-form sites, < in the inverted form, and the zero check still comes before the division. Nearby comments quote 100 and 0.5 in worked examples. Those stay true as long as the constants hold those values, but they will drift if the values change, which is worth noting. A test should pin the boundaries with 40 licensed terminals: 20 assigned asks and 19 does not. It should also check that 100 licensed and 0 licensed both always ask, and that the edit path counts added plus removed terminals.